Two commodity lookups give wrong results. When filtering by supplier with the scope set to "所有商品", goods that the chosen supplier prices in provider_price but whose main supplier is someone else are left out, so the wider scope behaves like the narrow one. Separately, when a code has several special cost prices already in effect, the one applied is the oldest rather than the most recently started. Both should be fixed: the "所有商品" filter should include goods priced by the chosen supplier, and the current special price should be the newest one that has already started.

The supplier filter has two branches, an IN list and a LIKE prefix. In both, when `provider_fw` is "所有商品", the query ORs the commodity's own provider match with an EXISTS on provider_price. That subquery also requires `provider_price.provider=commodity.provider`. Because the subquery's provider already has to match the filter, it can only succeed when `commodity.provider` matches too, and that case is already covered by the first half of the OR. So the EXISTS adds almost nothing, and goods priced by the selected supplier under another main supplier drop out. I remove that one condition from both branches. The match on code, the empty organ and the '正常' state stay. Rewriting the whole thing as a join would be more churn and would risk duplicate rows, so I keep the EXISTS.

The special cost query orders rows so that not-yet-started prices get 0 and started ones get 99999, ascending, so started prices come last. Within the same bucket it sorts by `startdate desc`. The existing comment says the consumer keeps the last row per code. With descending dates, the last started row is the oldest, so a stale special price wins. Switching the secondary key to ascending puts the newest started price last. I also fix the comment, which wrongly says "first". Future prices still sort ahead of started ones, so they can't override a current price. Rows with enddate before today are still dropped by the existing WHERE.

Tests should cover these cases. A commodity whose main provider is B but which has an active provider_price row for A with an empty organ is returned when filtering by A under "所有商品", in both the list and the prefix form. Under the other scope it is still excluded. For one code with two started special prices, the later start date is kept, and a future-dated row never replaces a started one.